The keyboard typing helper in the activities tests creates a throwaway key object even when the token is "^", which is a press of the keyboard's shift button. It also hand-wires the controller on every key. Typing should create real keys only for letters. The separate check that the keyboard is hidden once the activity ends should be dropped, so the test asserts only what it really depends on.

Right now the helper splits the letter string on spaces. For every token it makes a Keyboard_Key_Script, sets its letter ("_" becomes empty), assigns keyboardController = kb, and registers it with Item(..., "keyPressed"). Then it taps either kb.shiftBtn for "^" or the new key. So a "^" still leaves behind an unused registered key on the keyboard layer, and that stray object could confuse the counts or taps that follow. I'll make the key null for "^", set it up and register it only when it isn't null, and tap shiftBtn when it is null. The "_" case still maps to an empty letter. The manual keyboardController assignment goes away because the Item wiring probably already links the key to kb through "keyPressed", but that needs a quick check.

Further down, the test ends by asserting kb.showing is false after Ends(1, "C00001F04"). That depends on how the keyboard hides, which isn't what this test is about. I'll remove it and keep the color, Fails and ending checks. The test should still show that shift taps work and that typed letters reach the gaps.